At difficulty level 5 and above, the hazard spawner only ever produces two-hit hazards, and about two spawn chances in five produce nothing. High levels should also spawn a tougher four-hit hazard in those slots, so difficulty keeps rising instead of thinning out.

In `ChooseHazzard`, `rand` comes from `Random.Range(0, 5)`, so it is 0 to 4. Below level 5, values under 3 create a two-hit hazard and the rest create a three-hit one. From level 5 on, the branch handles only `rand < 3` and has no else, so values 3 and 4 create nothing. That is the gap. The simplest fix that keeps the existing shape is an else branch calling `CreateHazzard(4, pos, rot)`, keeping the same three-in-five chance of a two-hit hazard. I will also update the comment to cover the four-hit case. I still need to check that `CreateHazzard` handles a life of 4 properly, and probably picks the "green" sprite for it.

The existing round test covers levels 1 and 3. I will rename it and extend it to load ClassicScene again at `difficultyLevel = 5`, keeping `playAmount` at 1000 as the other cases do. After `Host.Run(20)`, the test should assert that the distinct lives are exactly {2, 4}, with no 3. It should also assert that at least one hazard has the sprite named "green", so the four-hit hazard is seen and not merely counted.